Swipe and tap handlers that UpdownPanel and DragablePanel hook onto EasyTouch's static events are never taken off. After a screen that hosts one of these panels is closed, its panel still reacts to every gesture, and the handlers pile up each time the screen opens again. A closed screen's panels should stop listening when the screen is disabled.

Right now the UpdownPanel setup subscribes On_Drag, On_DragStart, On_DragEnd and On_SimpleTap to EasyTouch.On_Swipe, On_SwipeStart, On_SwipeEnd and On_SimpleTap. Nothing ever unsubscribes them. Because the events are static, every panel instance hears every gesture and stays reachable after its screen goes away. These panels are created with new, not attached as components, so Unity never calls OnDisable or OnDestroy on them. Adding Unity lifecycle hooks to the panel would therefore do nothing. What it needs is an explicit public method that reverses each subscription, and the hosting UI script calls it from its own OnDisable.

Unsubscribing with a fresh new SwipeHandler(On_Drag) works because delegates to the same method on the same target compare equal. I keep the wrapped form so the code matches the existing subscriptions. DragablePanel needs the same kind of method, covering its own set of events, which includes On_TouchDown. Every host needs the call, including screens with two or three panels such as GuessScreenUI and DrawscreenUI. A test should toggle a host screen off and back on, then check that one swipe reaches exactly one handler and that a disabled screen's panel ignores gestures.